The SQL formatter's case conversion treats every word in the reserved list as a keyword, even when it follows a dot. So with reserved words set to upper case and other words to lower case, "o.TOTAL" becomes "o.TOTAL" rather than "o.total". A word after "." is a column or object name and should follow the setting for non-reserved words.

Today `Word(Token t)` picks `rule.ReservedConversion` whenever `reserved.Contains(t.Text)`, and `rule.NoKeywordConversion` otherwise. It has no context. A qualified name such as `o.total`, where "total" happens to be in the reserved set, therefore gets keyword casing. The caller that appends the word already computes `prev`, the last character emitted, and checks `prev == '.'` to suppress the space. That same fact tells me the token is a member name. I'll add an optional `afterDot` flag to `Word` and pass `prev == '.'` from there. Reserved conversion then applies only when the word is reserved and not after a dot. The flag defaults to false, so any other callers keep today's behaviour.

Literals, quoted names and comments are still returned unchanged by the `K.Word` check. The test should extend the existing case-conversion theory with reserved Upper and other Lower. Given "select o.TOTAL from orders o", it should expect "SELECT o.total FROM orders o", laid out in the formatter's usual line and indent style.